When a form is saved through the "save anyway, ignore the blacklist" path with personal data excluded, the personal-data fields are still overwritten. The exclusion should be honoured on that path, the same way it is on a normal save, so protected fields keep their stored values.

The `SaveIgnoreBlacklist` action already accepts `excludePbd`, but it calls `Save(model, DataModificationType.UpdateIgnoreBlacklist, sourceText)` and drops the flag. The shared `Save` probably falls back to its default for that parameter and writes every property, personal-data fields included. The fix is to pass `excludePbd` through to `Save`. That is better than filtering fields inside the action, because `Save` presumably already handles the exclusion and both paths should behave the same. I should still check that `Save` has that parameter and skips fields whose `FieldMemberShipExt` marks personal data.

The existing form-save test already posts a blacklisted address, confirms the 500 error, and then forces it through. I'll extend that test. It posts a different email with the property marked `PersonalDataField` and `excludePbd` set to true, calls `SaveIgnoreBlacklist`, and asserts that the page still shows the earlier `spam@example.com` value, meaning the field was left as it was.